Several hero battle behaviours are wrong. A dash's speed is frozen at whatever the hero's speed was when the dash state was built, so later speed changes never reach the dash. A dash that runs into a scene block with no component throws. A destroyed hero leaves its sword behind. The hero's scaled radius is not set at start, so anything that reads it early, such as the sword placed around a new hero, probably sees a wrong size. These should all match the shipped rules and formulas.

In ObjStateDash the constructor sets mSpeed from mOB.speed times mConfigs.skill.dashSpeedRatio, and a comment says this is fixed at construction from the speed at that time. The state object is built once and reused, though, so any speed change afterwards, from level or anything else, is ignored for every dash. I will compute mSpeed on entry, next to the rage cost and the reset of mTime, and drop the constructor line. That way each dash uses the current speed. OnCollide adds each body to mDashColliders and then calls other.component.Hurt without checking for null. A scene block has no component, so the dash crashes on it. I will keep adding it to the set, so it still counts as met once, and only skip the Hurt call. I will update the summary comment to say that.

At init mScale is set to One but mScaledRadius is left unset. Code that reads the scaled radius before the first rescale, probably the sword built around the hero when it turns Alive, gets a default value. Setting it to radius matches a scale of One. In OnDestroy the detector body is removed from the world, but mSword is never destroyed. I will call mSword.Destroy() when it exists, before base.OnDestroy().

Other parts change with this. SwordComponent must stop hitting its owner's body, since the blade's circle touches it. The AI Attack task should use its own sword length, not the target's. Tests should check that a dash in a battle with skills off moves at speed times the ratio, that a dash into a componentless block completes without errors, that heroes newly Alive are not hurt by their own or nearby swords, and that a destroyed hero leaves no sword.